In the routine that lays text along a path's segments, the flag that records whether flattening added any points is named all_points_closed. The name is wrong. It is set when the path already consisted only of straight segments, not when points are closed. The mismatch makes the start-point logic hard to follow and easy to break. The name should describe what the flag means, and behaviour must not change.

The routine clones the path, counts its points, calls Flatten, and counts again. If the counts are equal, it sets all_points_closed to true. Equal counts mean Flatten had no curves to subdivide, so every segment was already a straight line. Closing is a separate matter, tracked through the CloseSubpath | Line path types. The flag then decides where start_point goes. When it is true, each straight segment starts text at its own vertex. When it is false, start_point is not reset at ordinary vertices, so text carries on from where the previous segment's text ended. A reader who sees "closed" will assume the flag is about subpath closure, and that assumption invites wrong edits to the closing-edge branches.

I am renaming the flag to all_segments_straight, in step with the same rename to isStraight in the parallel routine elsewhere. I am changing only the name, not the test or any of the branches. Every read in the CloseSubpath branches and the else branch has to follow the new name. No behaviour changes, so tests should confirm that a straight polygon and a curved path place text exactly as before, including on the closing edge.